The engine's save, open and export paths have no tests, and the existing tests build the engine by hand (their own PictureBox and range image) instead of the way the program starts it. A bug hiding in that gap would stay unseen. I want tests that start the program on a fresh folder and then check the real outcomes. Saving should write a work file and a finished file, each with its catalogue row and preview. Opening should give back the saved parts or the right error code. Exporting should produce a GIF and an MP4, or report an error.

Today the test helper that sets up an animation copies the program files into a new folder. It then builds a 300x200 PictureBox itself, hands it to the AnimeManager singleton with SetPictureBox, and gives it a dummy 10x10 range image. The playback tests wrap that box in a new Form themselves. Nothing here goes through the program's own start-up, so whatever wiring that start-up does, including the catalogue, is never exercised. Save, SetAnime (open) and ExportAnime have no coverage at all.

I'll change the helper so it calls AnimeMaker.Program.Start on the folder with no arguments and takes the PictureBox as the first control of the form it returns. After that it still calls NewAnime and sets the red/blue template motion. The playback tests then get their form through picture.FindForm() and no longer build one. Start-up now decides the picture size, and the new tests rely on the 300x200 that the program produces. That coupling is what I want, because the tests should describe the program as a user gets it. This start-up path also probably explains the change in the program form from OnLoad to OnShown. Opening a .wk, .ava or motion and looping it should wait until the window is actually on screen, not just loading. With no file argument, mFile stays null and nothing happens either way.

For saving, the test saves types 0 and 1 under the name "mine" after setting a face and a recorded sound. It then reads the rows back through DBCommon and LocalAnimeTableAdapter for Constants.COMMON_USER. It pins the ids "0" and "1", bin paths ending in 0/anime.wk and 1/anime.ava under the user's anime path, and previews beside them. It also checks an animeKey matching the expected pattern, the name, that the bin file exists, and a 300x200 preview. Writing this reaches the move into the store in the manager. The DirectoryInfo for the temporary folder is probably stale by the time MoveTo runs, because its cached state predates the folder's contents. So I refresh it right before the move.

For opening, I save with effect 2 as well and reopen both types through SetAnime. I expect RTN_OK and the saved name, face id ("f1" for the work, "1" for the finished file), sound flag, effect, a frame count of 2 and a motion scale of 0.75. The face image must not be null. One edge case is re-saving an opened .ava. The preview must be the one it was opened with, so I point previewPath at a yellow image and check a pixel of the new row's preview. The error codes need pinning too. A work file rewritten with music 99, or with effect 99, gives RTN_VERSION_ERROR. A deleted face file gives RTN_FACE_NOT_EXIST and leaves the face id empty. A three-byte garbage file gives RTN_FILE_ERROR for both types.

For export, I set the name "walk" and export a GIF with a logo and mark into an "out" folder. I check a 300x246 image and a delay of 10 in property 0x5100. The frame count must be 2 with an empty track and 5 with a five-point track, so the track length decides the frame count when present.

For MP4, the file must start with an ftyp box and contain mp4v. It must carry mp4a only when music is 1. Deleting the ffmpeg binary must make ExportAnime return a non-empty message rather than throw. I leave the other tests' assertions as they are.